Setting the selected choice on the choice wizard page reports the same selection to OnSelection listeners twice when it changes. Listeners, such as code that advances the wizard or records the answer, should see each selection exactly once.

The loop over _RadioButtons sets each button's Checked to whether its Text equals _SelectedChoice, then raises OnSelection for the checked one. When that button was not already checked, setting Checked fires btn_CheckedChanged. That handler re-enters this path and raises OnSelection itself, and then the loop raises it a second time. Removing the raise from the loop entirely would be wrong, because re-selecting a button that is already checked fires no CheckedChanged, and listeners would hear nothing. A guard flag inside the handler would also work, but it adds state. The simplest fix is to note each button's Checked value before assigning it. The loop then raises OnSelection itself only when the button was already checked, and leaves the newly checked case to the handler.

A choice that matches no button still raises nothing. The test should build a Panel_Choice, set Choices to A, B and C, set SelectedChoice to C, and assert that the recorded sequence is exactly A then C. This assumes that assigning Choices selects the first entry, which I still need to confirm.